The Grubbs outlier check on repeated session coordinates divides the largest deviation by the population standard deviation. Critical values from Grubbs' tables assume the sample standard deviation, so the statistic is off. It should use the convention the critical values expect, so sessions are flagged correctly.

Right now the detector takes the values for one coordinate component, computes their mean and then CalculateStdDev, which divides by n. It compares maxDeviation / stdDev against Grubbs' critical values, and those are tabulated for the sample standard deviation, which divides by n−1. For a small number of sessions the population SD is noticeably smaller, so the statistic comes out inflated. CalculateStdDev may have other callers, so rather than change what it returns I scale its result here by sqrt(n/(n−1)). That turns it into the sample SD without touching anything else. The comment that says the deviation is divided by the population SD also needs updating.

Edge cases: with n = 1 the factor divides by zero. The code should not get this far with fewer than three observations, but I still need to check where the count is guarded before this point. The zero-spread branch still applies, because scaling zero leaves zero. For a test, I would use three sessions that agree to within a few millimetres and expect no outliers. I would also use four sessions where one height sits about 5 cm away and expect exactly that session (number 4) to be flagged.